The block class on ships is harder to read than it should be. The doc comment that explains grid cells and the 10-unit spacing sits above the ship reference rather than the block position it describes, so tooltips show it on the wrong field. Adding a component builds a zero offset and subtracts it for nothing. The pointer handlers loop over hovered objects with an unclear variable name. I want these tidied so the code documents itself correctly, with gameplay behaviour left exactly as it is.

In `BlobBlock`, the summary comment about the grid cell and `blockPos * 10` sits directly above `public Ship ship;`. That attaches it to `ship`, while `blockPos` has no comment at all. I move the `ship` field above the comment so the summary belongs to `blockPos`. Field order in a MonoBehaviour only affects how the Inspector lists fields. Serialized data is matched by name, so reordering should not break existing prefabs or scenes.

In the branch that ejects a ship component into the ship, the code creates `Vector2 offset = new Vector2(0, 0)` and passes `this.blockPos - offset` to `AddComp`. Subtracting zero has no effect, so I pass `this.blockPos` directly. The offset might look like a hook for a future anchor correction. But nothing ever sets it to anything else, and keeping it suggests a correction that does not exist. If an offset is ever needed, it should come from the component itself, such as `shipCompOffset`, not from a local constant.

In both the right-button and left-button handling, the loop over `eventData.hovered` uses the variable name `raye`. The name is unclear, and each element is a hovered GameObject rather than a ray, so I rename it to `hoveredObject` in both loops. The ternary null check in the right-button loop, the `b != this` check in the left-button loop, and the order of `RemoveBlock` calls all stay the same. Since nothing changes at runtime, there is no new behaviour to test. A quick manual check is enough: drag blocks with each mouse button and eject a component onto a block, and confirm both work as before.